After quitting a level to the main menu through the pause menu's Home button, the menu music does not start again, so the menu stays on whatever was playing before, or in silence. The menu music should be playing once, and it should keep respecting the music setting: muted while music is off.

GameManager's state switch handles PAUSEMENU by instantiating the pause menu, but entering MAINMENU does nothing about sound. So going Home from a level leaves the background source on the level's track, or stopped. I plan to add a MAINMENU case that asks SoundManager for the menu music through a new public PlayMenuMusic. It reuses the private PlayMusic, so whatever mute handling PlayMusic and the source already have probably carries over. I expect it to stay muted when the music preference is off rather than skipping playback, so turning music back on simply unmutes it. PlayMenuMusic should skip the restart if menuMusic is already the clip and playing, so repeated MAINMENU transitions don't restart it from the beginning.

The test starts level 4 and turns UserPrefs.isMusic off. It waits, pauses through Hud, then calls PauseMenu.OnHomeClick. It asserts that exactly one "plays MenuMusic (muted)" log line appears, which catches a double start, and that the SoundManager source ends on MenuMusic and is playing.